Building the list of synchronization differences slows down badly when a sync has many differences and many presigned entries, because each presigned UUID is matched by scanning the whole difference list. The result must stay the same, including case-insensitive UUID matching, while handling large syncs quickly.

Right now `FromSyncronizationDiff` walks `response.Presigneds`, and for each one it searches `summary.Diferences` with `FirstOrDefault` and a case-insensitive `string.Equals` on `TfdUuid`. That is a linear scan per presigned, so the cost grows with presigneds times differences. I want to index the differences once by `TfdUuid` with `StringComparer.OrdinalIgnoreCase` and then look each UUID up. I'm using `ToLookup` rather than `ToDictionary` because duplicate `TfdUuid` values, including ones differing only by case, would make a dictionary throw. A lookup keeps every match in source order, so `FirstOrDefault` still returns the same document the scan did. An unknown UUID gives an empty group, so `doc` is null and `Id` falls back to 0 as before. A null `summary` or `Diferences` turns into an empty lookup.

The related mark-synced path is being batched in the same spirit. Tests should cover a case-only UUID mismatch, duplicate UUIDs where the first one wins, a missing UUID that yields `Id` 0, and a null summary.